When a player in VR mode restarts the level or exits to the menu, VR is not reliably switched off. The scene reload destroys the object that is meant to disable XR before that step runs, so the player can end up in the next scene with the headset device still active. Restart and Exit from VR should fully turn XR off first, then load the right scene.

Right now Restart and Exit start the LoadDevice coroutine and then immediately call SceneManager.LoadScene. LoadDevice asks XRSettings to load the "None" device, waits 0.1 seconds, and only then sets XRSettings.enabled to false. The scene load in the same call destroys this UI_Manager, and the coroutine goes with it. So the wait probably never finishes and XR is never disabled. The existing comment in Restart already admits the coroutine "may not get past its first step".

The cleanest fix is to make the coroutine own the scene load. I'll give LoadDevice a scene name and call LoadScene after XR is off. In the VR branch, Restart and Exit will then skip their own direct load. Restart passes the active scene's name, and Exit passes "Menu". The non-VR path keeps loading directly, and Restart still goes by build index there. I prefer this to keeping the object alive with DontDestroyOnLoad, because that leaves a stray object behind and still loads the scene while XR is half torn down. Time.timeScale is still reset to 1 in the same call, just after the coroutine begins its wait, which matters because WaitForSeconds runs on scaled time and would hang if the game were paused at zero. GameIntro has the same pattern, so it needs the same treatment, with its coroutine loading "GameplayVR" itself. A test should check two things: after Restart or Exit in VR, XRSettings.enabled is false, and the expected scene is loaded exactly once.